The shielded enemy's script in EntityScripts still carries meaningless names. The enemy's nested class is called fv. Its charge-smoke helper is fw, and that helper's back-reference to the enemy is bfj. Every sibling helper, such as AttackScope, ShotSmoke, StepMove and RushMove, already has a readable name and points back through a field called owner, so these three stand out. Anyone reading the charge behaviour has to work out what they mean. Please give them descriptive names that match the rest of the script, with no change to how the enemy behaves in game.

Right now the enemy's partial class is named fv. Inside it, class fw holds a float et and a reference bfj back to the enemy. fw has EmitChargeFast and EmitChargeSlow. Both read bfj.shield.Position and puff smoke when et is a multiple of 3 or of 7. Both also zero bfj.jumpdelay and bfj.shoottimer so the jump and shot timers cannot expire while the charge builds. The other nested helpers, AttackScope, ShotSmoke, CrashSmoke, ShieldRecoil, StepMove, SlideMove and RushMove, each declare a field of type fv called owner. The only problem is readability: fv, fw and bfj say nothing about what they are.

I'll rename fv to ShieldedRook, since it is an enemy built around a separate shield foe. I'll rename fw to ChargeSmoke, since all it does is emit smoke while charging. I'll rename bfj to owner so it matches the back-reference every other helper already uses; that keeps the whole class family consistent. I'll keep et as it is for now. It is terse but local, and renaming it would widen the change without much benefit. This is a pure rename: no arithmetic, modulo check or timer reset changes.

fv is a partial class, so another part may exist elsewhere in the project. That part probably has to change together with this one, or the build breaks into two unrelated types. I need to search the project for every fv, fw and bfj reference. That includes whatever code creates ChargeSmoke instances and assigns the back-reference, and any lambdas or delegates that use these types. Because the class is private and nested inside EntityScripts, nothing outside that class can see it. That limits the search, but the other partial files of EntityScripts still need checking. Any name lookup by reflection or string would also break silently, so I'll grep for the literal names too. Every field declared as type fv in the helper classes has to switch to the new type name.

No behaviour should change, so the real test is a clean compile plus the existing checks. If there is a scripted or replay test for this enemy, it should show the same smoke cadence, every third tick when fast and every seventh when slow. It should also show jumpdelay and shoottimer held at zero during the charge, and the same attack sequence as before.